Tapping the daily ticket button twice while the server is unreachable can hand out two normal gacha tickets for one day's bonus. The button should grant the ticket once, even when the server call fails and the dialog stays open.

Today DailyTicketGetBtn checks m_clickFlg but sets it only after it has incremented Now_GachaTicketNomal, called sendBaseInfo and cleared isDailyTicketGet. With the server down, the path through sendBaseInfo probably returns or fails before the later assignment runs, so the guard never closes and a second tap adds another ticket. I plan to set m_clickFlg as the first step after the early-return check. I prefer that to adding a second guard, or to making the grant depend on isDailyTicketGet, because the flag already exists for exactly this job. It just needs to be set before any call that can stop the handler partway.

The test extends an existing scenario that already leaves Now_GachaTicketNomal at 2. It rebuilds the daily ticket dialog, sets Backendless.ServerDown, clicks the button twice and asserts the count is 3, not 4. That pins down that one tap grants exactly one ticket and a repeat tap grants nothing.